The DateTime overloads of SetCreatedAt and SetUpdatedAt on BasePlayerPresents ignore DateTimeKind. A local time is stored as if it were UTC, so timestamps drift by the machine's offset. Local times should be converted to UTC before they become epoch milliseconds. Save also leaves the entity in a bad state after a failure. When an insert or update throws and the transaction rolls back, the entity can still claim to be in the database and unmodified, or stay marked as already saving. Any retry is then skipped or takes the wrong path. A failed save should leave the entity as it was before the attempt.

The DateTime setters subtract a UTC epoch from the incoming value. DateTime subtraction compares ticks and ignores Kind, so a value from DateTime.Now is shifted by the local offset. I will convert only when Kind is Local. Utc values are already right. Unspecified values have no reliable zone, so I leave them as they are, which keeps the current behaviour for callers passing raw or parsed values. The truncating cast to long stays as it is, and the comment keeps saying that 1.9 ms is stored as 1.

In the save path, the inner method sets isAlreadyInSave to true, then either calls PlayerPresentsPeer.DoUpdate when isModified, or calls DoInsert and sets isInDB to true. If DoInsert or DoUpdate throws, isAlreadyInSave stays true. Every later Save on this object then silently does nothing. I will wrap the insert/update block so the flag is reset and the exception is rethrown with a bare throw, keeping the original stack. The outer overload that manages the transaction also catches, rolls back and rethrows. It needs the same flag reset in its catch, because a failure later in the save sequence can still leave the flag set.

The rollback also undoes the row in the database, but not the in-memory flags. If the insert succeeded and something after it in the same transaction failed, isInDB is true even though the row was rolled back. The next save would then try an update on a row that does not exist. I will capture isInDB and isModified before BeginTransaction and restore both in the catch after RollBack. Restoring from a snapshot is simpler and more correct than trying to work out which step failed.

Tests should pin down several things. A Local DateTime and its ToUniversalTime equivalent must give the same stored millisecond value. A Utc value must be unchanged. An Unspecified value must still be treated as UTC. For saves, make DoInsert throw once and check that isInDB stays false, isModified is preserved and a second Save does insert. Also check that a failure inside the transaction restores isInDB after rollback.